Every place that sends a remote value, minimum or maximum to the device wraps Convert.ToInt64 in an extra (Int64) cast. The cast does nothing, since the call already returns Int64, but it clutters the code. It also suggests a truncating conversion when the scaling actually rounds to the nearest hundredth. This misleads anyone checking how, for example, 12.34 becomes 1234. The conversion lines should read plainly and match the comments above them, and the values sent to the registers must stay exactly as they are now.

Today each text-box handler for the first and second remote channels (Tb_Rem1_Value, Tb_Rem1_Min, Tb_Rem1_Max, Tb_Rem2_Value, Tb_Rem2_Min) does the same steps on both the Return and the Leave path. It parses the text with Convert.ToDouble, multiplies by 100, and converts the product with Convert.ToInt64. It then wraps that whole expression in an (Int64) cast before passing the result to SetValue with remote1, minremote1, maxremote1, remote2 or minremote2. The comments above these lines already describe the behaviour correctly: the register holds hundredths, and Convert.ToInt64 rounds to the nearest whole number instead of truncating.

The outer cast is the problem. Convert.ToInt64(double) already returns Int64, so casting Int64 to Int64 is an identity conversion. It adds nothing at runtime and only makes the expression harder to read. Worse, a reader who sees "(Int64)" next to a double product may assume a C-style truncating cast is doing the work. That contradicts the comments and would wrongly suggest that something like 0.29 could land on 28. I want the code to say only what it does.

The fix I have in mind is simply to drop the redundant cast and its extra parentheses. I keep Convert.ToInt64 as the converting call. I do not consider switching to a bare (Int64) cast of the double or to Math.Truncate, because that would change values on the wire: products like 28.999… would lose a step. I also leave Math.Round with an explicit midpoint mode for another time. Convert.ToInt64 already rounds half to even, and changing the tie rule is a behavioural decision, not a cleanup. The range checks, Monitor.Enter and Monitor.Exit, SetValue targets and lastvalue assignments all stay untouched in every handler.

On edge cases, nothing moves. Negative inputs still scale to negative hundredths, so -199.99 still becomes -19999 and -50.5 still becomes -5050. Text that fails to parse still throws from Convert.ToDouble exactly where it does now. A product too large for Int64 would still overflow inside Convert.ToInt64 rather than in the cast. Because the removed cast is an identity, no input can produce a different result before and after.

The same pattern probably appears in the sibling forms for the other channels and in the CO2 correction and hysteresis fields. Those take the converted value without the ×100 factor and hand it to SetMaskValue with masks 0xFFFF and 0xFF. I should clean them in the same pass so the codebase reads consistently. I should also still check the remaining handlers further down this file, such as the second channel's maximum and any later channels, for the same wrapped form. That way I don't leave a mix of styles behind.

A test should pin down the exact integers that reach SetValue for representative inputs, and should pass identically before and after the edit. It should cover 12.34 to 1234, -199.99 to -19999 and 150 to 15000. It should also cover a case where binary error makes the product fall just below the intended integer, which should probably include 0.29 giving 29, so rounding is proven instead of truncation. A value whose scaled product is exactly halfway would confirm the half-to-even tie rule stays as it is.